The physics timing names are backwards. The value every caller uses as the per-step time delta is called `StepRate`, and the value called `StepDuration` actually holds steps per second. `ColliderWorld` also has a scene accessor named `StepDuration()`, which clashes with the inherited timing property and hides what it returns. The names should match their meaning: duration is seconds per step, and rate is steps per second. This matters because anyone reading or extending the integration, joint or timing code can easily pick the wrong one. Simulation behaviour must not change.

Right now `ColliderWorld` takes a value named `time` and passes it to `SetStepDuration`. That stores it as `StepDuration` and sets `StepRate` to its reciprocal. Every consumer I know of uses `StepRate` as the time delta. That includes `Step()` advancing the scene, the skier integration, joint iteration, respawn and segment timers, and the camera update. So the constructor argument is really a rate, and the two properties have each other's names. `ElapsedTime` multiplies `stepCount` by `StepRate`, which only works because `StepRate` holds the delta. On top of that, the method returning `scene` is named `StepDuration()`. Inside `ColliderWorld`, that name shadows the base property of the same name, so I can't refer to the property there.

I'll fix the base class rather than add aliases. The setter becomes `SetStepRate(rate)`: it stores the rate and derives `StepDuration` as 1.0 / rate. `ElapsedTime` then uses `StepDuration`. The scene accessor is renamed to `GetScene()`, which removes the clash, so `Step()` can pass `StepDuration` to the scene. The constructor parameter becomes `stepRate`. Because the old names were simply swapped, every stored value stays numerically the same.

The real work is at the call sites. Every read of `StepRate` that means "seconds per step" has to become `StepDuration`. That covers integration of forces and motion, the velocity calculation, balance, joint damping, the frame catch-up loop and interpolation fraction, `CurrentTime`, and the checkpoint timing math. `GetTimeStep` previously returned the old `StepDuration`, which held the rate. To keep its value it now returns `StepRate`. Its name and its callers still need a look. Any other reference to either property, or to the old scene accessor, has to be found as well. A missed one would silently use a value inverted by roughly a factor of the rate squared.

A test should construct the world with some rate r and check that `StepRate` equals r and `StepDuration` equals 1/r. It should also check that `ElapsedTime` after n steps equals n/r, and that setting `ElapsedTime` gives back the expected step count. A short deterministic race replay, comparing positions and checkpoint times, should confirm that nothing changed numerically.